When a ThankQ member is attached to a sale, the transaction the till sends to ThankQ does not reliably carry the value of the sale. The card number and items come through, but the total reported for a paid sale does not match what the customer actually spent. ThankQ uses this figure for the member's purchase record, so it needs to be the sale's value. For example, Coffee plus Tea at 4.30 paid in cash should report a total of 4.30. I also want an end-to-end test that proves a member's sale reaches ThankQ with its items and correct total.

In cThankQRequests, the JSON record for a member's transaction holds the transaction number, location, terminal, business date, the member line's card number, serial number and scheme id, the item array, and a "total" taken from objTrans.TotalToPay. That record is written through cSalesFileWriter as one line and later posted to ThankQ. The fields that identify the member and the items look correct. The total is the suspect.

TotalToPay sounds like the amount still outstanding, not the value of the sale. The record is built after the sale has been tendered, so once cash covers the sale, that figure is probably zero or whatever is left over. ThankQ would then see a paid sale with no value. I want the total of the goods sold. The transaction already has SaleTotal, so I will use objTrans.SaleTotal(False) in place of TotalToPay. I still need to check exactly what the False argument leaves out. It should give the gross sale value and not a figure that depends on tenders. Changing only this one field keeps the rest of the record and the writer path as they are.

The alternative would be to add up the line amounts in arrItems myself. That would copy logic the transaction already owns and could disagree with it on discounts or corrected lines. Using the transaction's own sale total keeps ThankQ in line with what the till reports elsewhere.

For the test, I am adding a fact to OutsideServicesTests that runs the whole flow. I stand up a loopback service for "thankq" that answers the member lookup for card 1234 and records every POST with its path and body. I insert an Interfaces row of type eThankQ that points at that URL, with a key in StringVal4 and Combo1 set to 10. I add an eAddMember function key whose DropDownValue1 selects the ThankQ member type, and I clear the functions cache so the till picks it up. Then I ring Coffee and Tea, key 1234, press the key, and assert there is exactly one eThankQCustomer line before paying cash. The post is asynchronous, so I poll the recorded calls for one to "/thankq/transactions", waiting up to 60 seconds.

The assertions check three things: the card number 1234 appears, Coffee comes before Tea in the items, and the total is 4.3 or 4.30 followed by a comma or closing brace. I allow both forms because the JSON serialisation of the decimal may or may not keep the trailing zero, and I don't want the test to depend on that detail. The finally block deletes the ThankQ interface rows and the added function, clears the cache again, and closes the listener, so later tests in the class start from a clean state.